The E3D compute node can be paired and configured, but nothing yet carries a case from lease to a settled result. The node needs to lease one case at a time, run it under a heartbeat, watchdog and deadline, and hand the result in. It should report a failure with an error short enough for the broker to keep, and give a case back when it should not be failed. It also needs to stop for clear, distinct reasons and exit with a distinct code for each. Without this, a paired node cannot do any work.

The worker already has its options, its I/O seam (output, error, delay and a clock that tests can replace), and a set of pieces I plan to use rather than rewrite: the update decision and the build switch, the heartbeat, the watchdog, the deadline, retrying, keeping results to deliver later, releasing a case, and sweeping work folders. The main loop and the per-case settlement are missing. I will add them as another part of the partial class so the loop stays readable apart from those pieces.

The loop checks the case cap first. It then delivers anything kept from before and asks whether a staged build is ready, because an idle moment is a safe point to switch. Next it runs the preflight, which may refuse, and only then leases. Lease errors split three ways. A cancellation caused by shutdown ends the loop. A 401 or 403 means the credential is bad, so retrying is pointless, and the node exits and tells the user to pair again. Any other error counts as an idle try. Without `Stay`, the node gives up after `MaxIdlePolls` tries with the broker-unreachable exit code. An empty offer also counts toward that limit, but a drain request does not, so a draining node stays up and does not exit. I print the idle message once per idle stretch, not on every poll, and reset the counter whenever a case arrives. The first lease call that succeeds, or the first drain that skips the lease call, marks the build as proven.

Solving wires four cancellation sources into one linked token: shutdown, lease lost, timed out and yield. After the runner returns, the outcome depends on which source fired, so the order of the checks matters. A result goes to delivery. After that, a pending yield target may switch builds. On shutdown the case goes back to the broker. If the watchdog found the case stuck, it has already explained why, so I do nothing more. A lost lease is only noted. A yield releases the case and then switches. A timeout fails the case as retryable. After those come the typed failures. A capability mismatch, a full disk or a broken install means this node should give the case back and stop. A missing mesh only releases the case. Anything else is failed, and it is retryable unless it is a `FatalCaseException`. Telemetry lines go to the outbox, and the outbox flushes only if the lease was not lost.

Delivery retries within `CompletePatience`. A 409 means the lease is gone. Any other status below 500 is a refusal; I report that the result stays at its URI and do not keep it. A transient error or the patience running out keeps the result for later delivery, and the delivered count goes up only on real success. An error from the `Delivered` hook is only a warning. Failure reports clip the error with `ClipKeepingBothEnds` to `MaxErrorChars`, because the head names the step and the tail holds the solver's last words. A 409 there also means the lease was lost, and any other error leaves the case to expire with its lease.

I considered folding every failure into one catch, but the cases differ in what they do to the node. Some stop the whole node, some give the case back, and some fail it. Keeping them apart stops a node with a full disk from burning through a queue of cases.

Tests should use a fake client and runner with the injected delay. They should pin down:
- the stop after `MaxIdlePolls`, and no stop under `Stay` or while draining;
- the credential exit on 401 and 403;
- the unreachable exit after the set number of tries;
- a kept result on an outage and a lost lease on a 409;
- a timeout reported as retryable, and a fatal case as not retryable;
- release on shutdown;
- a yield ending with the update-staged exit code.